On Mono/Linux, the zone-file chooser that opens from the colour-ramp selection returns the wrong table. A caller passes in a current zone file. The dialog highlights that file's row. When OK is clicked, though, it hands back whichever file sits in the grid's first row. This happens for example when a user table folder is listed before the current-folder entry. Category paths also keep a trailing separator on Linux, so they fail to match. The chooser should return the preselected file on every platform.

Right now the dialog preselects by walking the grid rows, finding the one whose path equals the current zone file, and setting Selected on it. If no row matches, it selects row 0. The same happens in the other place where a row is matched against ZoneFile. None of this sets CurrentCell. On Windows that is enough. On Mono, when the dialog first becomes visible the grid's handle and binding get created, and the first row becomes current. The zone file is probably taken from the current row, so the selection is lost and row 0 wins. I'll set CurrentCell to Cells[1] of the chosen row alongside Selected, in all three places.

That alone doesn't survive the first show, because Mono resets the current row after the constructor runs. I'll override SetVisibleCore. During the base call I'll raise isConstructing so the row-change handling doesn't adopt row 0's file. I'll restore the previous value in a finally block. Then, if the form is being shown and we weren't already constructing, I'll call SelectCurrentZoneFileRow again. I considered hooking Shown or deferring the work with BeginInvoke. Reapplying right after the visibility change is the tightest point, and it reuses the existing preselection logic.

Separately, the helper that builds category directories only strips a trailing "\\". Linux paths keep a trailing "/", so they never equal Path.GetDirectoryName results. I'll use Path.DirectorySeparatorChar for both the check and the removal, still stripping only one. Other files in the project swap hard-coded backslash path fragments for Path.Combine segments in the same spirit.

A test should drive the exported SelectColourRamp entry with OK clicked and fail if any message box appears. One case uses the existing favourite table. Another puts a .tbl in the user table folder and three tables in the current directory, then asks for b.tbl and expects b.tbl back.